When a record is loaded into the form, the registration, contract and renewal date fields (r5_touroku_nengetsu, r6_seiyaku_nengetsu, r7_koushin_nengetsu) are filled from the raw stored text instead of the date that was successfully parsed from it. The contract and renewal fields are also assigned that text once before the parse check even runs. The dates the form shows should match what was parsed, and text that does not parse should never reach these fields.

Right now, for each of the three date columns, I call DateTime.TryParse on the row value into dt_kotei1. On success I still copy the original string into the control's Text and tick the matching "2" checkbox. On failure I clear Text and untick the checkbox. For r6_seiyaku_nengetsu1 and r7_koushin_nengetsu1 there is also an unconditional Text assignment from the raw column just before the check. That contradicts the comment above, which says text that does not parse is left off the form. Routing the string through Text also means the control has to re-read a string that TryParse already handled, and it may read it differently, depending on culture or format.

The fix is to assign dt_kotei1 to the control's Value on the success path and to delete the two early raw assignments. The parsed DateTime is the thing I actually checked, so handing it over directly keeps what is displayed consistent with the validation. I am assuming these controls expose a Value of type DateTime, as a DateTimePicker would. That needs a quick check before I rely on it. I am leaving the failure path as it is: it clears Text and unticks the checkbox. I also do not need to touch the save side.

For tests: load a row with a parseable date in each column and expect Value to equal the parsed date with the checkbox ticked. Load a row with unparseable or empty text and expect the checkbox unticked and no raw text shown, for all three fields.